The traffic-light class (semaforo) no longer builds against the rest of the project. The node manager it reads is now a different type, with different member names for the node count and node list. The sector component's flags have also been renamed. Beyond that, other parts of semaforo, such as the race and bike object the bikes use, need to live alongside this file. I want semaforo to compile again and to keep doing exactly what it does now: place lights at the tagged crossings, match each to its nearest node, and disable and offset each light's sector.

Today semaforo finds every object tagged Params.gi.xones_tag in its Unity Start and records their positions in semPositions. It then walks nodes 0 through nm.N inclusive and matches each node to the closest tagged object. A match only counts when its height differs from the previous accepted light by under 22 units, or when it is the first one. The result fills nodeIndexes, and the method ends by setting the initialized flag. Three helpers instantiate semTemplate pairs, scale and rotate a marker, and shrink its BoxCollider. Each then turns the sector component's semaphore flag off and writes the forced offset byte into it.

The build breaks on the names it depends on. nm is declared as NodeManager, but the node data now lives on 쿇.쿿, which exposes the count as oa and the positions as nc. The sector component now names those two members isTrackSector and cma. Other code also needs to add members to semaforo, including the object that other code reaches through semaforo as dwa. So the class has to become partial.

I won't keep a separate NodeManager field that has to be wired up. Instead nm becomes a read-only property forwarding to dwb, which the other part of the class holds. That keeps every use of nm in the matching loop unchanged apart from the renamed count and list members. The loop bound stays inclusive, i <= nm.oa, exactly as it was with N, so I must not turn it into a strict comparison. If dwb is unset the loop fails the same way an unset nm would have. Writing false to isTrackSector is meant to be the same assignment as before under the member's current name. I still need to check in the sector class that it is really the same flag and not a different one that happens to take a bool.

The initializer method and the flag get the names the other part of the class expects: 퀉 and dwq. The three builders become overloads of a single crearMalla. This has a side effect I have to respect. Because the method is no longer called Start, Unity will not invoke it by itself anymore. Something else, probably the other partial part, has to call 퀉, and I need to confirm that it does and at the same point in startup. Otherwise semPositions and nodeIndexes stay empty and dwq stays false.

The overloads are safe to share a name. They take five, six and seven parameters, so arity alone picks the right one. A byte force argument converting implicitly to float cannot cause ambiguity, because no two overloads have the same count. Every caller of addCrossroadSemaphore, addTransversalSemaphore and addTransversalSemaphoreManual still needs updating to the new name. That is probably in the other part of the class, and I need to check each one keeps its original argument order.

A test should load a scene with several tagged crossings and the node object in place, then run 퀉. After it, dwq must be true. semPositions and nodeIndexes must have one entry per tagged object, and the matching must still honour the under-22 height rule. Calling each crearMalla overload should produce a sector with isTrackSector false and cma equal to the force passed in. It should also produce the parent object named Params.gi.semaphore_template_name at the midpoint of x1 and x2 for the two overloads that create one.